The test helper that taps a Calbenix product's cover on the shelf and then opens that product's catalogue decides the shelf has closed by reading a controller flag, not by what a player could still touch. The test scene now hides the shelf through canvas groups. The wait should end only once the tapped cover no longer takes a touch, so that the steps after it run against the screen a player would actually see.

Today the helper calls Extra.Shelf(APPTYPE.CALBENIX) and finds the cover in gridShelf.itemsCalbenix whose slugItem matches the product. It taps that cover's Button and waits until ui.displayedShelf is false. The scene setup now nests the shelf's grids under canvasGroupShelf and its child groups, with every group starting hidden. Extra already judges whether the shelf shows by asking if any Button under contenScrollView passes Reach.Takes. A bare flag can probably disagree with what those canvas groups let through, so waiting on it could let the test carry on while the shelf still catches touches, or stall after it has gone.

I keep a reference to the cover and wait until Takes(cover) is false, which matches how Extra.Shelf now tests for a visible shelf. This needs Reach.Takes to be reachable here, probably through a using static; I still need to check that. Waiting on this one cover is narrower than Extra.Shows over the whole grid, but it is enough to say the tap has carried the player off the shelf. A test should pin down that the catalogue opens and lists the product's activity cards afterwards.